In the fighter scene, the player dying does not end the round. There is no final score, and the Retry button cannot start the fighter again with a working player. A death should finish the round, show the end score and let Retry replay the fighter scene.

Today the fighter scene builder creates the Player unit with a zmeca and a mijump, and it sets only e.iam to the player's object. It never sets e.player or e.scriptplayer, and the unit is not flagged to end the game when it dies. So when the player takes lethal damage, whatever end-of-round handling runs probably doesn't know this is the player. isfinish is never set, fin_score stays unset, and Retry has no live scriptplayer to point at. The fix belongs in scene setup, not in the death logic. I'll set end_on_dead on the player's info and wire e.player and e.scriptplayer alongside iam, the same way other scenes presumably register their player.

The test starts fighter, sends the Player enough damage with takethis, and runs frames. It checks that fin_score logs "Good Game" and that Player is gone. It then presses Retry and checks three things: the scene is fighter again, easy.me.scriptplayer points at the new Player object, and isfinish is reset to false.